The serial-port lookup code is hard to read because its variable names don't match what they hold. In the ID lookup, the constructed PortInfo is called `portId` and is compared against a parameter named `portID`. The two differ only by letter case. In `GetAllPorts`, each WMI result object is also called `portID`, and the searcher and its results are named `q` and `portIDs`. I want names that say what each value is, consistent between the two methods, so the code can be maintained safely. Behaviour must stay exactly as it is.

Today the lookup method runs a WMI query and reads PNPDeviceID, Caption, DeviceID and Description from each result as `queryObj`. It disposes that object and builds a PortInfo, but stores it in a variable named `portId`. The match test then reads `portId.ID == portID`, where `portID` is the method's parameter. Two names that differ only by case, holding different kinds of value, make that comparison easy to misread. `GetAllPorts` is worse. The searcher is `q`, the result collection is `portIDs`, and the loop variable `portID` holds a ManagementObject rather than an identifier. The built object is just `p`.

I'll rename the PortInfo variable to `portInfo` in both methods. In `GetAllPorts` I'll use `searcher` and `results`, and use `queryObj` for the loop variable to match the name the lookup method already uses. I'm leaving the lookup parameter `portID` alone, because renaming a parameter could break any caller that passes it by name, and that's worth checking separately. I also considered pulling the repeated property extraction into a shared helper. That would change the code's structure rather than just clarify it, so I'll keep this to renames. The same readability pass is also touching a few names in other files.

Nothing about the logic changes. Each WMI object is still disposed after its four strings are copied out, and before the PortInfo is built. The first matching port still wins, and the lookup still falls through to its "not found" empty-string path when nothing matches. A test needs a Windows machine with WMI, since the methods are marked windows-only. It should check that `GetAllPorts` returns the same entries as before and that a known port's ID still resolves to its port name. A clean build is the main check here.